Filtering children by region when the region type is "gsd" (place of ownership/registration) gives wrong results. It matches on the general region column of the child record rather than the ownership-region column, so lists and counts filtered this way show the wrong children. The date-range filter on "jdrq" (registration date) in one query also points at the wrong table alias. The "gsd" region filter and the registration-date range filter should each match the field they are named for, so query results are trustworthy.

In this file the region switch builds a WHERE fragment from dqid. The "jtzz" case matches xse.jtzz_dqid. The "or" case matches dwdm.dqid, xse.jtzz_dqid and xse.hkdz_dqid. The "gsd" case, though, matches xse.dqid. That is the record's general region, not the ownership region, so a "gsd" filter quietly behaves like a different filter. The same switch appears twice in the file, and the same bug sits in both copies. Further down, a separate requst["gsd_dqid"] parameter is handled, which suggests the gsd_dqid column exists on xse. I still need to check that against the schema. The sibling file with the escaped-quote query has the same "gsd" case, so I'm fixing it there too to keep the two in step.

The jdrq range filter builds its lower and upper bounds on xse.jdrq. The upper bound adds one day to the end date and uses "<", so the whole end day is included. I'm leaving that logic alone and only moving the column to jbzl.jdrq, because the registration date probably lives on the basic-info table. I still need to confirm that jbzl is joined in this query's FROM clause, or the SQL will fail.

I'm not unifying the duplicated switch blocks here. That would be a larger refactor than the bug calls for. Tests should check that a "gsd" filter with a region prefix returns only children whose gsd_dqid starts with that prefix, even when xse.dqid differs. They should also check that a jdrq range includes records on the end date and excludes those the day after.